Loading a saved user profile fails when the stored data has no entry for the dungeon clear record or the advertisement record. Older or partial saves should still load, with any missing section simply left empty, so players keep their progress instead of hitting an error.

Right now the user data loader reads every section by indexing `jdata` directly. For `dungeonClearInventory` and `advertisementInvnetory`, the indexer throws if the key is absent. A save written before those inventories existed, or one that holds only some sections, therefore aborts the whole load. I want to check whether each key exists first and pass null when it does not. Each inventory's `LoadFromJsonData` then decides what "nothing saved" means. I'm keeping the `advertisementInvnetory` spelling as it is, because it is the stored key name.

This only helps if those loaders actually tolerate a null argument. I still need to look at both to confirm they do, or make them do. The same indexing pattern appears in the mission loader (`missionList`, `achievementList`) and the item loader (the weapon, armor, avatar, combinable, consumable and ability lists). Those places already null-check their locals, so guarding the lookup there is the consistent fix. A test should load a save that lacks these sections and assert that the load succeeds and those inventories come out empty.